When the designer starts without a configuration file on the command line, the new configuration it opens has no device model and no file behind it. It should open as a configuration with a HAL3s, backed by a file in the temporary folder. That way the designer is usable straight away, without first choosing a host or a location.

Today OnStartup builds a VMLocator instance and keeps it in _vmLocator, which nothing else in App reads. It then calls VMLocator.ConfigurationStatic.New() with no arguments when no file is named. New is to take a path and a device model. I'll pass Path.Combine(Path.GetTempPath(), "New Configuration.hal") with DEVICE_MODEL.HAL3s, so the fresh configuration has a host and somewhere to be saved. Asking the user at startup would block the first window, and a fixed temp file avoids that. The command-line path stays as it is: the branch that loads a named file is not touched. The class summary needs rewording to match.

Everything App and MainWindow use goes through the statics, such as ConfigurationStatic and MainStatic. So I'm dropping the instance and its field. I still need to confirm that those statics don't depend on the VMLocator constructor running first. If they do, MainWindow's constructor and the New call would probably hit null. That matters more now that MainWindow binds the workspaces as soon as it is constructed.

Edge cases: a "New Configuration.hal" may be left in the temp folder from an earlier session, and I need to check whether New overwrites it or reads it. Other callers of the old parameterless New also have to be updated. A test should pin down two things. A startup with no arguments gives a HAL3s configuration whose path is in the temp folder. A startup with a file argument still loads that file.